The background repeater does not handle a background with no end piece. When m_EndPiece is null, the repeat piece is never moved next to the start piece. It stays wherever it was in the scene, and its width never counts toward the expanded width. Backgrounds without an end cap should lay out the repeat piece directly after the start piece, just as they do when an end piece exists and there is room.

At present the whole repeat-piece step sits inside a check that m_EndPiece is not null. When there is an end piece, the code compares usedWidth plus the scaled end width against numberExpandSpot. If that sum is greater, it deactivates m_RepeatPiece. Otherwise it puts the repeat piece right after lastAddedPiece, adds its scaled width to usedWidth, and makes it the new lastAddedPiece. With no end piece none of this runs. The repeat piece is neither positioned nor counted, so any later code that relies on usedWidth or lastAddedPiece probably starts from the start piece alone.

The fix I want is to merge the two conditions. The repeat piece should be hidden only when an end piece exists and start plus end already go past the target. In every other case, including a null end piece, it is placed after the previous piece. I prefer this to adding a separate null-end branch, because that would repeat the placement code. The comparison stays strictly greater-than, so when the sum exactly equals numberExpandSpot the repeat piece is still placed. I should check the code that follows this block, since it now runs with the repeat piece as lastAddedPiece when there is no end piece. A test should cover three cases: a null end piece, where the repeat piece sits at the start piece's edge and usedWidth grows by the scaled repeat width; an end piece whose width exceeds the target, where the repeat piece is inactive; and an end piece that fits, where placement is unchanged.